UpdateMPSServiceStatus can run more than once at a time when timer ticks overlap. The "already reading" guard is checked and then set as two separate steps, so two callers can both pass it. Also, the status comparison and the change event run after the guard has been released. Only one caller at a time should read the status, compare it, and raise the change notification, so the event does not fire twice or out of order.

Right now UpdateMPSServiceStatus tests IsReadingMPSServiceStatus and only then calls Interlocked.Increment on readingMPSServiceStatus. That is a check-then-act race: two threads can both see the flag as clear and both go on to read the service controller status. There is a second problem. The finally block decrements the counter before the code compares ServiceStatus with the new status, assigns it, and calls OnServiceControllerStatusChanged. So even a correctly guarded caller updates ServiceStatus and raises the event with no protection, and an overlapping tick could raise the event twice for one transition.

I plan to take the guard with Interlocked.CompareExchange(ref readingMPSServiceStatus, 1, 0), so the test and the claim happen in one atomic step. I prefer that to a lock because a tick that finds work in progress should skip, not wait. I will also move the comparison and the event call inside the outer try, so the finally releases the guard only after the notification. The existing inner try/catch stays as it is, keeping HasError and ErrorMessage handling and letting status fall back to Stopped when the read fails. If a handler of OnServiceControllerStatusChanged throws, the finally still resets the counter. A test should fire concurrent calls while status flips once and check that the event is raised exactly once, and that a later call still runs after a handler throws.